The message, dosing, pharmacy and charge-capture test currently lets AttachmentApprovalMessageController and Messages.MessageController fail to build, as long as the only failure is the missing IMessageService. Now that IMessageService exists, these two controllers should be held to the same standard and must build fully.

Today TheMessageDosingPharmacyAndChargeCaptureControllersBuild asserts that five controllers build with no failures. AttachmentApprovalMessageController and Messages.MessageController are handled apart: every failure they report must contain ".IMessageService'". The comment says their own types resolve and IMessageService is written elsewhere. That was a placeholder until the interface existed. Once IMessageService is in place, the special case only hides regressions. A new failure that happens to mention IMessageService would still pass, and if there are no failures at all, Assert.All passes without saying anything.

I will add the two names to the single ControllersThatDoNotBuild call inside Assert.Empty and delete the comment. I'm choosing one list over a second Assert.Empty so that the test reads as one uniform requirement. The prescription controllers test already has the same change, for RxController and HxMedicationController, whose interfaces were also pending. The test should then require that all seven controllers report no build failures at all.